Several camp-fight UI files import the whole ALDAREX namespace just to reach its game data manager and face center. This probably exposes names that clash with same-named types from other namespaces. References should resolve unambiguously, with no change in what the team info screen shows.

Today this team item imports ALDAREX wholesale and reaches it through bare names. When the member reply arrives, it removes its EV_CAMPFIGHT_TEAM_PLAYER listener. It then reads the members from GameDataMgr.campFightData.GetPlayerList, keyed by the row's teamCountry and byCityId, and passes them to FaceCenter.OpenCampFightTeamInfoFace. A blanket import lets any type with the same name elsewhere, such as from a namespace like ZMG that other files now import, make those bare names ambiguous or bind to the wrong type. That is probably the trigger.

I drop the import and write ALDAREX.GameDataMgr and ALDAREX.FaceCenter at the two call sites. A using alias would also work. Explicit qualification matches what I am doing in CFTeamItem, CampFightRankingFaceMdt, CampFightJoinCityFaceMdt and LevelMgr, and it keeps each use obvious. CFPlayerUnit and ItemBase stay unqualified, so I still need to confirm they do not live in ALDAREX. The check is a clean build plus opening team info from this row and seeing the same member list as before.